Several declaration sheets never get their custom setup. Binding, cell-change and formula-update logic is not applied: for example, the BE column fill and lock on daily ("D") periods, and the amount-in-words recalculation. The form host looks up these per-sheet handlers by name, with the sheet index as a suffix. These classes use bare or one-off names, so the host probably never finds them. I want every sheet handler to use the expected per-sheet names so the behaviour runs again on load, edit and formula refresh.

In this class the entry points are called AutoBindData, CellChange and UpdateFormula, with no sheet suffix. UpdateFormula takes the first sheet's info. When PeriodInfo.KieuKy is "D", it walks the table rows from DataLocationTemplateRowStart - 1 across RowsValues.Count rows, repeating the BE fill that binding does so that rows present at formula time are filled and locked too. That logic is fine. It just never runs, because the dispatcher probably resolves handlers by a name carrying the sheet index, and these names do not match it. Other sheet classes have the same problem. One of them goes further and uses its own names, AutoBindSheetData and FillPeriodAndLockRows.

I will rename the methods to the suffixed form for sheet 0, keep the signatures exactly as they are, and fix the comment in UpdateFormula that refers to the binding method by name. I could instead teach the dispatcher to fall back to bare names. But the suffix is what tells sheets apart on multi-sheet forms, so a fallback would blur that. Thin wrappers under the new names would also work, but they would leave two names for every hook. Renaming in place across all the affected classes keeps a single convention. That covers ButtonClick where a class has one, and the doc comments in the other classes that mention the old names.

What else needs checking: any direct caller of the old names would break at compile time, so I still need to search for them, including FinishImportXML-style helpers. Parameter lists must not change, because lookup may depend on them. A test should load a daily-period declaration and confirm the BE cells are filled and locked after binding and again after a formula refresh. It should also confirm that editing a cell triggers the sheet's CellChange_0 behaviour.